Tests that need to answer a message box popping up while an action runs each repeat the same hand-written dance: start the action, wait for it or a box, answer OK, then wait again. This duplication is error-prone and noisy. Tests should have one shared way to do this.

In MusicTests, the song-pick test starts subPickSong on Task.Run. It waits until either the task completes or a Box appears on the UI thread. If the task is still running, it answers the box with AnswerBox(DialogResult.OK) and keeps the text in strBox, then waits for the task. DisplayTests does the same job a different way. It goes through BeginInvoke with a flag, and it sets DialogResult on the form directly. I'd rather have a single helper on ProgramFixture, BoxDuring, which takes an Action and returns the box text, or Nothing when no box came. That lets both call sites shrink to one line.

Running the action on Task.Run rather than BeginInvoke matches the music test's pattern and keeps the UI thread free to show the box. The DisplayTests caller now raises the click off the UI thread too, and that still needs a look to confirm Raise tolerates it. The edge case where the task finishes before any box appears must give Nothing. The existing assertions pin this down: DisplayTests asserts Null, and the music test checks strBox.